On the water-and-fertilizer control page (ShuiFei), the stirring (jiaoban), fertilizer suction (xifei) and centrifuge (lixin) switches send device commands when they shouldn't. Unrelated property changes on a switch can trigger a command, and PageFinished applies its startup handling in the wrong situation. Commands should go out only when the user actually toggles a switch, and page-finish handling should run under the intended condition.

Each handler (Swjiaoban_PropertyChanged, Swxifei_PropertyChanged, Swlixin_PropertyChanged) is hooked to the switch's PropertyChanged event. The only check is whether the switch IsEnabled, and if so it queues async work on the main thread that probably talks to the device. But PropertyChanged fires for every bindable property: size, layout, and IsEnabled itself. So an enabled switch can fire a command without being toggled, and enabling a switch can fire one too. The fix is to also require e.PropertyName to equal nameof(Components.CustomSwitch.ToggleState). Using nameof ties the check to the custom switch's property, so a rename breaks the build instead of silently failing. I could instead unsubscribe the handler or move to a dedicated toggle event, but CustomSwitch may not expose one, and the narrower check keeps the existing wiring in place.

PageFinished tests sw_jiaoban.IsEnabled and then does its main-thread work. Going by what that block is meant to do, the condition looks inverted, so I'll negate it. The body should still be checked against that intent.

Tests should cover three cases. First, changing IsEnabled or layout on each switch sends no command. Second, toggling ToggleState while enabled sends exactly one. Third, PageFinished does its work only when sw_jiaoban is disabled.